The MainForm code has accumulated confusing leftovers: an unused `Messagebox` alias and a tangle of redundant `WinForms_*`/`WinFormsColor` aliases in the partial class. Some field names also no longer match what they hold, such as `_headerAccentBar` and `_pageOtherSettings`. The code should read plainly, with names that say what each panel is, so the form is easier to maintain.

This file imports `Messagebox = System.Windows.Forms.MessageBox`, but nothing here probably uses it, so I drop it. I keep the `Button` and `Timer` aliases because those do resolve real ambiguities. Two field names mislead. `_headerAccentBar` is really a thin border along the bottom of the header, so I rename it `_headerBottomBorder`. `_pageOtherSettings` is the history page, so it becomes `_pageHistory`. These are readonly fields, so every assignment in the constructor and every reference, including the `_subPages` array and the `_topLevelPages` dictionary, has to follow the new names. I still need to look over the other partial files for stray uses.

In the trend partial, I replace the duplicated `WinForms_*` aliases with three short ones for `Color`, `FontStyle` and `Label`, which clash with ScottPlot types, and use plain `Size`, `Point`, `DockStyle`, `ContentAlignment` and `Padding`. That size calculation used `PageX` as its width padding, and I make it a literal 24. A build is the main check, plus a quick look that the header border, the history tab and the trend hover box still look right.